Exporting orders from the grid breaks in several cases. Sorting by the number column produces invalid SQL, exporting only the selected rows fails, and a failure while building the filter yields an unusable or overly broad query. Exports should run and return the right orders.

When the grid's SortOrderField is "number", the ternary inside the format string returns an empty string, so od becomes a bare "ORDER BY " with no column. That clause is invalid SQL. I'll make the whole clause conditional: "ORDER BY number desc" when sorting by another field, and an empty string otherwise. I'm not just picking a default column, because the existing condition clearly means to add nothing when the sort is already on number.

For the selected-rows download, the filter is written as "c.number in (...)". That alias probably isn't defined in the query built for SQLSelectType.None페이징, so I'll use plain "number". I still need to check how GetOrderSQLQuery builds that query.

In the where-builder, the empty catch returns whatever where held at the moment of the exception. That could be partial text, or empty, which would mean no filter at all. Setting it to "0" should make the filter match nothing, assuming the caller puts the result straight into a WHERE. I need to confirm that usage and that the database accepts a bare 0 as false.

Tests should cover sorting by number and by another field, exporting selected rows, and the where-builder's output when building the filter throws.